The game's test suite does not cover three of the teleport paths the scenes actually use. The first is a teleport pad that stays off until its lever is pulled and then moves back and forth between fixed tiles. The second is a trigger volume whose event sends the party through a white flash. The third is a clickable teleport that fades to black and moves the party. Each should end with the party at the right place and facing the right way, with no exceptions in the player loop. Without tests, a regression in any of these could ship unnoticed.

The test class already exercises a teleport pad and checks the party's final position and that PlayerLoop.Exceptions is empty. There is no coverage for the moving pad driven by TeleportMove behind a lever, for PlayerTeleportEvent fired through a ColliderEvent, or for TeleportGeneric triggered by a mouse click through CustomMouseEvents. I want one test per path, and each should be wired the way the scene wires it, so that what passes in the test is what runs in the game. The tests call a builder in GameHost for each path, so GameHost needs three matching helpers. They reuse BuildTeleportPad, BuildLever, LevelVolume, Child, Set and Relay rather than going through a hand-made scene.

For the moving pad, the test first waits half a second and asserts the pad's GameObject is still inactive. That proves it stays off before the lever is pulled. Then it clicks the lever and uses RunUntil to see the pad appear at Ahead, move to TwoAhead, and come back to Ahead. The return to Ahead checks that the move cycles rather than stopping at the last point. Comparing positions with exact equality should hold, because TeleportMove probably sets the trigger to each point's transform position directly. That needs a look in case it interpolates.

For the event volume, I step forward with WorldJobTests.Step(KeyCode.W) into the volume Ahead. Then I wait until PlayerMovement.Instance.IsTeleporting goes false and assert the position and the rounded yaw together as one tuple. Rounding the yaw absorbs float noise from the rotation. For the clickable teleport, I click it and first wait for TeleportManager.Instance.IsPlayerTeleporting to turn true. Without that, a check for false could pass right away, before the fade even starts. Then I wait for it to go false again and check the destination and facing the same way.